Searching the announcement list with an OR of two conditions, such as two titles, currently brings back drafts and other announcements the list should never show. The list is meant to show only issued, current announcements for the company, and a search should only narrow that set. Whatever search text is entered, it should act as one term of the list's own filter. The same applies when a record is loaded for editing.

In the announcement controller, GetDataList hands the client's condition string straight to MsAnnounceDAL.GetDataList together with the company id and sort. The edit branch of the loading action does the same. The DAL probably appends the condition to its own filter (issued, within begin and end time, company) without grouping it. So a condition like DESCRIPTION='x' or DESCRIPTION='y' binds with the outer AND and lets the second half match rows that fail the list's own filter, such as a draft. I don't want every DAL that takes a condition to learn to parenthesise. Instead I'll pass the raw condition through SqlCondition.Checked at the controller, in both GetDataList and the edit branch, so the DAL always receives a single self-contained term. Whether that helper also needs to handle empty conditions or stray parentheses is worth a look.

The test should pin down the exact leak. It saves two announcements through the Save action with the same current date range and TYPE, one with ISISSUE true and one false, each with a unique description. It then calls GetDataList with an OR of the two descriptions and asserts that the issued text appears and the draft's does not. Both records are deleted in a finally block so a failing assertion on the list leaves nothing behind.